The map tests cover the normal saga map, level taps, the ball levels' sale, a won level and the endless map. Nothing exercises the anniversary event's map. There is no check that its button switches maps both ways. There is no check that the event map keeps its own stars and unlocks apart from the normal map's. Nothing checks that winning an event level unlocks only the next event level, or that giving up a lost event level resets the event's progress. These rules are easy to break silently, so tests should pin them down.

Today the map test class finds the map on screen by scanning every SagaScreenBase for the one where IsSagaEnabled() is true. It then reads that screen's level list, and it does this only inside ChapterLevels. For the anniversary event I need more than the level list. I need to know which screen is in charge: an AnniversarySagaScreen or the plain SagaScreen. So I'll pull that lookup into a small helper that returns the shown screen, and have ChapterLevels use it. With that, asserting the map type is just a type check on the result.

Every event test needs the same setup. It starts a fresh save, passes the first run and gives level 1 two stars on the normal map. It optionally sets some event progress, opens the map and taps "anniversaryButton". Event progress lives in UserData per level stage. To seed it, I switch the stage to Anniversary, set lastLevelUnlocked, and switch back to Normal. That way the player is on the normal map when the button is tapped. I skip that seeding when the count is zero, so the "fresh event" case really is fresh. A second helper taps a level icon, confirms with "defaultButton", waits, and returns the game from Commands.Game().

The first test covers the switch both ways. On the event map, the stage is Anniversary and the chapter shows levels 1 to 20. Level 1 has no stars and is open, and level 2 is locked. The two stars on normal level 1 must not leak across. Tapping the button again must bring back SagaScreen, with stage Normal, level 1 at two stars and level 2 unlocked. This pins down that the two maps keep their progress apart.

The second test wins an event level. With two event levels unlocked, I play level 2. I lower the first tile goal to three and drag the three reds in row 3. Then I continue back to the map. I expect AnniversarySagaScreen still shown, stars on level 2, level 3 open, and lastLevelUnlocked at 3. The key edge is getMaxLastLevelUnlocked(), which must stay at 2. Winning an event level must not push the normal map forward. I'm probably reading that max as the normal stage's figure, and I should confirm that in UserData before relying on it.

The third test is the loss path. With three event levels unlocked, I play level 2 and open the in-game menu with escape. That menu must not offer "buttonRetryLevel" on the event. I continue, zero the move limit, and refuse the extra moves with "noButton". Then "LevelFailedAnniversary" must be the top window. Closing it with "xButton" returns to the event map. There lastLevelUnlocked drops to 1, level 2 is locked again, and the normal max still reads 2.

Every test ends by asserting that HeadlessPlayer.ExceptionCount is zero, like the existing ones. Some of the waits are generous, such as 30 seconds after the winning move and 8 seconds for the return to the map. They need to cover the win animations and scene changes. Nothing outside this test file has to change, assuming the button and window names match the scenes, and I need to check that when I run the tests.